The font picker's drop-down setup depends on the drop control already having a parent when it is constructed, and it throws otherwise. It should close the same way the other pickers do. Users also need an event, raised with the chosen font, when the drop list closes.

Right now CreatePickerControl builds an nxFontPickerControl and then hooks DropDownControl_Close onto its Parent's VisibleChanged. The parent's visibility is used as the signal that the drop has closed. That only works if the constructor has already parented the control; if Parent is null, the cast-and-subscribe line throws. The base picker already listens for the drop control's Close event, so this extra hook is redundant as well as fragile. I am dropping it and letting the base handle closing. The base also now exposes dropListContainer, which covers both the parented and the top-level case. That points the same way: the font picker should not reach into Parent itself.

I am also adding a public Exit event carrying nxFontEventArgs, raised through RaiseExitEvent. I still need to check where DropDownControl_Close ends up calling it. A test should create the picker's drop control and confirm it does not throw. It should also confirm that Exit fires with the chosen font.